The template code that renders artist and album thumbnails computes the CSS class for the rating overlay in a local variable named `hasRating`. The name is misleading. It reads like a boolean, but it holds a class string, either "ratingcontainer" or " ratingcontainer-hidden". Sibling template files use yet other names for the same value, such as `vis` and `itemTagsPictured`, so the same snippet looks different everywhere. I want the variable to have a clear name that says what it holds, and the same name in every thumbnail block. The rendered HTML must not change.

In each thumbnail block of this file, the code downsizes the item's rating with `GeneralHelper.DownsizeRating` and stores the result in `rating`. It then starts a string `hasRating` at "ratingcontainer". If the item is not a favourite and `rating` is 0, it overwrites that with " ratingcontainer-hidden". The value goes straight into the `class` attribute of the `div` that wraps the rating image and the favourite span. There are four such blocks. Three are artist-style thumbnails, one of which reads from `item.Rating` and `item.IsFavourite`. The fourth is an album thumbnail whose `li` class comes from `spanClass`.

The problem is naming, not behaviour. `hasRating` suggests a bool, yet it is the class name written into markup. The same concept is also spelled differently across the related generated template classes: `vis` in one, `itemTagsPictured` in another. Anyone moving between these files has to re-derive that all three are the same thing. The fix is to pick one descriptive name, `ratingContainerClass`, and use it consistently in this file and in the sibling files.

I could pull the class computation into a shared helper, since the logic is repeated across many blocks and files. I'm not doing that here, for two reasons. These files are template-style output, and each block declares its own locals in its own scope. A helper would also change the structure rather than just the wording. A pure rename keeps the risk near zero and makes any later consolidation easier to spot. I'm also keeping the existing `if` shape and the leading space in " ratingcontainer-hidden" exactly as they are, so the emitted HTML is byte-for-byte the same. That includes a class attribute value with a leading space in the hidden case. Whether that space is intentional is unclear, but changing it is outside this task.

Scope matters. Each block declares its own `ratingContainerClass`, just as each declared its own `hasRating`. Renaming inside each block keeps every declaration local and avoids collisions. The blocks also declare `itemstring` and `fav`; I leave those untouched. In the album block there is no `itemstring`. Only the declaration, the reassignment inside the `if`, and the use in the `div` class change in each block. The conditions, `!IsFavourite && rating == 0` and `!item.IsFavourite && rating == 0`, stay as they are.

The other files need the matching edits. In one, `vis` is renamed in each block, both in the declaration and assignment and in the `this.Write` call that emits the class. In the other, `itemTagsPictured` is renamed the same way. There the condition reads `IsFavourite == false && itemRating == 0` and stays as written. I should search the project afterwards for any leftover `hasRating`, `vis` or `itemTagsPictured` used in this role. If the `.tt` sources that these classes correspond to hold the same names, they probably need the same rename, or the next regeneration will bring the old names back. That still needs a look.

For tests, the useful guarantee is that output is unchanged. I'd render each thumbnail variant for three cases: a non-favourite item with rating 0, a favourite with rating 0, and a non-favourite with a nonzero rating. Then I'd assert that the wrapper `div` class is " ratingcontainer-hidden" only in the first case and "ratingcontainer" otherwise. Comparing full output against a snapshot taken before the rename would also catch any accidental edit to the surrounding markup.